Opening a note file and saving it again without edits doesn't give back the same file. Each save adds one more line ending at the end, so files grow every round trip. A file saved unchanged should match the original byte for byte.

The save handler opens the file in Output mode, which replaces the old contents. It then writes txtNote.Text with PrintLine, which always appends a line break after the text. The loaded text probably already ends with its own CRLF, so every open-and-save cycle adds one. The fix is to write with Print, which puts out the text exactly as it stands. I'm not trimming a trailing newline before writing, because that would lose a line break the user typed on purpose.

The existing save test only checks that the output starts with unitName = "". With the extra break gone, I can tighten it to an exact match. I'm also adding a round-trip test: write known ASCII bytes with CRLF endings, including a final one, then open them through OpenToolStripMenuItem and save them to a second path. The saved bytes must equal the original. Afterwards the test deletes both files.